In the HTML source view, the Undo and Redo toolbar buttons lag one edit behind. After the first edit, Undo stays disabled. After undoing back to the start, it stays enabled. The buttons should always match what undo and redo can actually do right now.

When the source view opens, textBoxHTML is subscribed to TextChanging with TextBoxHTML_TextChanging. That handler copies textBoxHTML.UndoEnabled and RedoEnabled into toolStripButtonUndo and toolStripButtonRedo. TextChanging fires before the edit is applied, so the handler reads the undo state from before the current edit, and the buttons always show the previous step. Reading the state later, for example through a deferred BeginInvoke, would work but adds timing to reason about. Subscribing to TextChanged is simpler because it fires after the text has changed. I keep the handler name so both the subscribe and the unsubscribe still point at it. Its parameter becomes plain EventArgs to fit the TextChanged delegate, and the unsubscribe on leaving the view has to move to TextChanged as well.

The buttons are still disabled explicitly right after subscribing, and ClearUndo still runs on every mode switch. I should check that ClearUndo itself does not raise TextChanged and re-enable anything. A test should edit the source text and expect Undo to be enabled at once. It should then undo and expect Redo enabled and Undo disabled.